In the order form's text-changed handlers for stop price, quantity and limit price, the throwaway out variables for the parse checks have unclear names ("outdecimal" for a double, "outint"). They should say what the parsed value is, so the validation reads clearly. Behaviour must not change.

Each of the three handlers, txtStopPrice_TextChanged, txtQty_TextChanged and txtLimitPrice_TextChanged, calls TryParse on its box's text and clears the box when parsing fails. The out variable exists only to satisfy TryParse. Its name misleads: "outdecimal" holds a double, not a decimal, and "outint" says nothing about what it means. I'm renaming them to "price" in the two price handlers and "qty" in the quantity handler. That matches the field each one validates, and each variable is local to its own method, so the shared name "price" causes no clash.

I'm not switching to inline out declarations or discards. That is a separate style decision, and the project's language version may not allow them. The parse calls, the "== false" checks and the clearing of the box all stay the same, so there are no new edge cases and nothing else in the file depends on these locals. No new test is needed, because the existing behaviour (a non-numeric entry empties the box) should still hold.